The radiosonde byte-processing code has accumulated dead weight that trips compiler and analyzer warnings. Some locals are formatted into strings and then never read, and some casts convert a value to the type it already has. The build output should be free of these warnings so that real problems stand out. Packet detection, nibble decoding and CRC handling must behave exactly as they do today.

In ProcessByte the first thing that happens is that byteStr is built with string.Format on every incoming byte, and nothing reads it afterwards. It only adds a per-byte allocation on a hot path. The two packet-parsing paths that copy four bytes into crcBytesFirst4 do the same with crcStr: they format it and then never use it. These look like leftovers from debugging. I could route them into logging, but nothing consumes them now, so I'll delete the three locals. The Array.Copy into crcBytesFirst4 stays, because crcBytesFirst4 may still be used later. In the nibble decoder, `byte byteValue = (byte)loNibble;` casts a value that is probably already a byte, so I'll drop the cast. I'll keep the `(byte)` on `hiNibble << 4`, because the shift promotes to int and the compound OR needs a byte.

The same warning classes turn up in other files: the redundant inner cast in the audio modem bit assembly and the temporary in TimestampUTC. I'll clean those up alongside. Because behaviour must not change, the useful test is a regression check. Feed known IMET-54 byte streams through ProcessByte and assert that the same packets are found, the same decoded bytes come out and the CRC results match. Also include a nibble-decoding case where the high nibble is nonzero.